In the Loader class, the two places that reset the player's state before a level start each store the endurance-derived value in a local called `ph`. That name reads like "player health", yet the value comes from the endurance level and goes into stamina, foot-kick stamina and air. Anyone reading the reset code is pointed the wrong way about what the number means. The local should be renamed to say what it holds, with no change in behaviour.

Both reset paths in Loader make sure `m_HubSaveDataVariable.Value` exists, creating a fresh `GameData.HubSaveData` if it is null. They then call `AlgorithmsHolder.GetPlayerEnduranceValue` with its `enduranceLevel` and keep the result in `ph`. That value is assigned to `m_Stamina`, `m_FootKickStamina` and `m_Air`. Health is handled on its own through `m_forcePlayerHealth.Value = true`, so `ph` never feeds health, and the name misleads right beside the health flag. I'll rename the local to `enduranceValue` in both blocks so it matches the method that produces it and what it stands for.

I'm leaving the logic alone. It would be tempting to pull the shared reset into a helper, since the blocks are nearly the same, but they differ: the second also clears `playerSaveData` and `m_IsFlashLight`. Merging them would change more than a rename should and needs its own review. Each `ph` is a local inside its own block, so nothing outside either block refers to it and no other file has to change. Assignment order and values stay exactly as they are. No new test is needed beyond checking that the project compiles and that a level start still sets stamina, foot-kick stamina and air to the endurance value.